The item tests build the inventory delete confirmation pop-up with an empty localization dictionary, so nothing checks what the player actually reads when asked to delete an item. A broken key or missing wording would pass unnoticed. The tests should give the pop-up real localized strings for the question and its confirm and cancel buttons, and assert that deleting an item asks "Delete the item?". The inventory cell views set up by these tests also need the diary data the game ships with, so they behave as in the real game.

In the delete scenario the test clicks a bag cell and calls selector.DeleteSelectedItem. It then checks that the pop-up is active and that the stone is still in slot 1. The PopUpController it builds gets a bare LocalizationDictionary from ScriptableObject.CreateInstance, and nothing tells it which keys to use for the subject or the buttons. So popUpSubject is never checked. I want the controller configured as in the scene: a dictionary mapping "_delete_item", "_confirm" and "_cancel" to "Delete the item?", "Yes" and "No", with deleteConfirmSubject, confirmText and cancelText pointing at those keys. I'll build the dictionary from key and value pairs using a MakeLocalization helper. I still need to check that it exists on the shared test base or add it. An assertion on popUpSubject.text right after the pop-up opens then pins the wording, and the existing ConfirmButton flow stays as it is.

The cell views also need diary data. The inventory item views probably consult a DiaryStorage for diary-related items, so I add a diaryStorage field to the fixture. In setup I create it and load it from the shipped start/diary-storage.json through DataPath, next to the sprite atlases. The view factory then assigns it to each view, alongside Sprites and menuState. Reading the real file rather than an empty instance keeps the views close to what the game loads. The trade-off is that the test depends on that data file being present.

The important thing for the test to pin is the localized subject text at the moment the delete pop-up appears. Before that check the pop-up must be active, after it the item must still be in its slot, and the existing confirm path must keep working. Button labels could be asserted too, but the subject is the user-facing question and the main gap.